The grapher's grid fields have names that do not say what they hold. The panel points are called `a` and the function values are called `xyz`, so anyone reading the drawing code or the tests has to work out their meaning from the comments. In the drawing loop, the turned x coordinate is also called `t1`, next to `y1` and `z1`. The fields should be renamed to say what they hold, and the tests that reach them by name should keep working.

Form1 keeps two 50x50 arrays. `xyz` holds ƒ(x, y) scaled by SizeCounter. `a` holds the panel Point for each grid cell. The Draw loop runs x and y over the index range around zero and stores each height at the coordinate plus half the array length. That value then feeds the x-z rotation. The turned x is kept in `t1`, but its partners are `y1` and `z1`, so `t1` reads like a different kind of value. I am renaming `a` to `points`, `xyz` to `heights` and `t1` to `x1`. The behaviour stays exactly the same; only the identifiers change.

The risk is in the tests. GrapherTests reads these fields through a reflection helper, `Field<T>(form, name)`, using string names. The compiler will not catch a stale name there. The helpers `Height` and `At` must switch to "heights" and "points". So must the settings test, which clones the point grid before clicking the view buttons and compares it afterwards. If that test kept "a", the lookup would probably fail at run time rather than at build time. The class summary describes the same indexing with the old names and has to be updated too. I should also search the rest of the project for other string references to these field names.

No new test is needed. The existing tests already pin down the values in both grids, and the clone comparison checks that changing the settings does not move points until Draw runs again. If those tests pass with only their field names updated after the rename, the rename is complete.